In the shooter lobby, pressing Create in the create-room popup does nothing: `GameRoomManager.CreateRoom` is empty, so no Photon room is made. A room should be created from the player's chosen stage, using its title, player limit and scene. It should be listed in the lobby with enough information for the room categories to count and show it, and the creator should end up in the level. Right now there is no way to host a shooter match.

`GameRoomManager` already handles the Photon callbacks. `OnCreatedRoom` and `OnJoinedRoom` both call `App.ins.LoadLevel("dust")`, but `CreateRoom` has no body, so neither callback ever fires for a host. I also notice a problem for when creation does work. Photon joins the creator into the room it creates, so the creator would get both callbacks and load the level twice. Since joining always follows creating, I'll drop `OnCreatedRoom` and let `OnJoinedRoom` alone do the load. I'll update the summary comment to say so.

For the body, I'll build the room the same way the space-ship game does, taking everything from `TpsUser.ins.stage.s1`. The custom properties are:
- "content": the S1 serialized through FullInspector's FullSerializer.
- "sceneName".
- "scoreRed" and "scoreBlue", both starting at zero.
- The round duration.

"content" and "sceneName" go into `customRoomPropertiesForLobby`, so the category rows can read them without joining, along with the two scores. The room is open and visible, `maxPlayers` comes from the stage, and the room name is `s1.roomTitle`. This needs the `ExitGames.Client.Photon.Hashtable` alias, because the default `Hashtable` is the wrong type for Photon.

One edge case is the stage itself. Another method in this class sets `TpsUser.ins.stage` to null, so `CreateRoom` would throw if it runs after that and before a stage is picked again. I need to check that the popup flow always assigns a stage first. An empty room title should also be checked against how Photon treats it. A test should confirm that creating a room loads the level exactly once, and that the lobby-listed properties show up on the `RoomInfo` that other clients see.